In the method that decides the double-fork value for a stacker position, two local names mislead readers. The warehouse code is held in an all-caps local, WAREHOUSE, which reads like a constant or a column name rather than a local variable. The value from GetManageTaskIndexfromMonitor is stored as manTaskKindIndex, which suggests it is the task kind. It is actually the manage task index, and the kind is held separately in manTaskKind. Rename both locals so the method reads clearly. Behaviour must stay exactly the same.

This method reads z, x and y from the monitor. It looks up the warehouse code with GetWAREHOUSEFromSTCELL(devIndex) and fetches two values about the manage task. It then queries ST_CELL for FDoubleFork and, depending on what it finds, compares the position against the partner fork's X, Y and Z from GetDoubleForkX, GetDoubleForkY and GetDoubleForkZ. Two of the locals carry poor names. WAREHOUSE is in upper case, unlike every other local here, and it looks like the FWAREHOUSE column it is compared against. The bigger problem is manTaskKindIndex. It holds the result of GetManageTaskIndexfromMonitor, but it sits right next to manTaskKind, which holds GetManageTaskKindIndexFromMonitor. Anyone reading the calls GetDoubleForkX(manTaskKind, manTaskKindIndex, ...) could fairly think both arguments describe the kind.

I will rename WAREHOUSE to warehouse and manTaskKindIndex to manTask. I considered manTaskIndex, but manTask is short and still clearly separate from manTaskKind. I am leaving manTaskKind as it is, because it already says what it holds. I am also not touching the method names with uneven casing, such as GetManageTaskIndexfromMonitor. Those names are probably used elsewhere, and renaming them would reach beyond this one method.

Every use has to change along with the declarations. warehouse appears in the SQL string concatenation, where the null-coalescing to an empty string and the doubling of single quotes must stay exactly as they are. manTask is passed as the second argument to all three GetDoubleFork* calls, in the same position as before. Since these are locals, nothing outside the method refers to them, so no other file needs to change. I should still search the method body for any leftover use of the old names, because a missed use would cause a compile error rather than a silent change in behaviour.

Nothing about the logic changes: the query text, the FDoubleFork fallback to 0 when no row matches, and the -1 checks for the partner coordinates all stay the same. The existing tests should therefore pass unchanged. A useful check is that, for a fixed monitor and device, the method still returns the same double-fork value. That includes a case where the partner's X differs, and a case where X and Y match and Z decides the result.